On the troubleshooting form's patient section, the buttons for loading patients, saving a fix and deactivating a patient do nothing. That leaves no way from this screen to correct a patient whose ID or name was entered wrong. It also leaves no way to retire a duplicate or stale patient.

Loading should list the active patients by last name, then first name. Saving should write the edited Patient ID and names to the picked patient, and carry the new ID onto that patient's call sheets, the same way the clean-up run does. Deactivating should mark the patient inactive and drop them from the list.

Today the form already has the patient list `lstPatient1`, the edit boxes `txtPatientID1`, `txtFirstName1` and `txtLastName1`, a `dsPatient` data set and a selection handler, `lstPatient1_SelectedIndexChanged`. Nothing behind `btnGetPatient`, `btnFix1` or `Button4` fills or changes anything, so the section is dead. The selection handler probably fills the edit boxes from the row at the list's selected index, which I still need to confirm. That makes the list and `dsPatient` a pair that must stay in the same order.

For loading, I query the active patients ordered by `LastName, FirstName` into `dsPatient` and add one "Last, First" string per row. I could bind the list to the table instead. However, the employee list on this form already fills by looping over rows, and the selection handler works by index. Keeping a plain parallel list is the smallest fit. One detail matters: clearing the list fires `SelectedIndexChanged` with no selection, and the handler would then read a row that does not exist. So I detach the handler around the clear-and-fill and reattach it afterwards.

For the fix, the text box labelled Patient ID maps to the `SSN` column. `Patient.PatientID` is the internal key, and call sheets tie to a patient through `CallSheet.PID` while carrying the visible ID in `CallSheet.PatientID`. So one statement updates `SSN`, `FirstName` and `LastName` on `Patient` by key. A second sets `CallSheet.PatientID` for every call sheet whose `PID` is that key, matching what the Clean - Update Patient Database run writes. I do not re-query after saving. I copy the new values into the `DataRow` and replace the list item's text in place, so the index stays aligned and the selection stays put. The list will not re-sort after a rename until the next load, which is acceptable.

For deactivating, I set `Active` to 0 for the picked key. Then I remove the same index from the list and from the table's rows. `Rows.RemoveAt` takes the row out of the collection outright, so later indexes shift together with the list. Marking it deleted would leave a gap and break the pairing. Removing the selected item also changes the selection, so the handler is detached around this step too.

Edge cases: with nothing selected, both the fix and the deactivate do nothing. If the database throws a `SqlException`, I show its message and return before touching the row or the list, so the screen never claims a change that did not land. The `Finally` block still closes the connection. Each action opens its own connection from `RENVOBEX.DAC.Connection`, as the rest of the form does.

A test should drive the real form against a seeded database. It should pin down several things: loading lists only active patients, in last-then-first order; saving updates the picked patient, rewrites `PatientID` only on call sheets with that patient's `PID`, leaves other call sheets alone, and updates the list text; deactivating sets `Active` to 0, removes exactly that entry, and leaves the next entry paired with the right row. It should also confirm that reloading a populated list raises no error from the selection handler.